The test command language can make two objects touch with "hit", but it has no way to make them part again. Tests that need contact to end, like the trolley pushed by the player or the squirrel leaving its jump trigger, have to reach past the commands and send raw collision "Stay"/"Exit" or trigger-exit messages by hand, picking the right kind themselves. I want a "leave" command that ends a contact begun with "hit" and sends the matching exit message. Asking to part two objects that are not touching should be reported rather than silently faked.

Right now Commands.Hit decides how two objects touch. If either collider is a trigger it calls EngineHost.Trigger with true, and otherwise it calls EngineHost.Collide with "Enter". It is stateless: nothing remembers that the pair is touching or which kind of message started the contact. The creature tests call it directly for every player–creature and orange–creature contact, and the "hit" command parses "A B" and then calls it too.

That lack of state is why no "leave" exists. To end a contact properly I need to send the exit that matches the enter, meaning a trigger exit for a trigger contact and a collision "Exit" for a collision. I also have to know that the pair was touching at all. Re-checking isTrigger at leave time is not enough. The ghost, for example, turns its collider into a trigger after being hit, so the kind can change during the contact. The kind should be fixed when the contact starts and recorded.

The tracking belongs with the engine host, not in Commands. The host already steps the simulation and delivers Trigger and Collide, so it can keep the set of touching pairs, probably keep sending "Stay" for collision pairs while they touch (the trolley test now relies on "hit" alone to ramp the motor torque), and send the right exit on parting. I'm giving the host a touch call and a part call. The part call returns whether the pair was touching, and the "leave" command prints "do not touch" when it was not. Commands.Hit goes away completely, so there is only one way to start a contact and every contact goes through the bookkeeping. Keeping it in Commands next to a new host-side part call would let contacts start that the host never recorded.

The parsing of "A B" is now needed by both "hit" and "leave". I'm pulling the space-splitting search into a shared helper that tries each space until both halves look up to objects and throws "needs two objects" when none works. The loop now ends on its own instead of checking inside. While in Commands, "down" and "up" get the same "is not shown" guard that "click" has, through a shared check. Some edge cases still need a look in the host. An orange is destroyed on impact, so any recorded pair whose object is gone has to be dropped rather than sent "Stay". Touching a pair that already touches should probably not send a second enter.

In this file every Commands.Hit call becomes the host's touch call, with the same arguments and the same surrounding Step and Run calls. The intent of each creature and chest test stays the same. They still get trigger messages for the bee's sting and collision messages for the monkey, now chosen by the host. Other test files switch from raw EngineHost.Collide/Trigger calls to typed "hit" and "leave" commands.

The tests should pin down three things. After "leave Player0 trolley" the wheel's motorTorque falls back into the same 1.3–1.7 range after half a second. "leave squirrel JumpTrigger" clears JumpDown, which shows the trigger exit was sent because the contact began as a trigger. All existing creature assertions must still hold with the host-side touch, for example dizziness after an orange, the player losing controls when touching a creature, and the chest giving its coins once.